A promoter can open the merchant detail page for any ID, including merchants that belong to another promoter, and the save button then writes changes to that merchant. Promoters should only be able to view and edit the merchants they recruited.

Today Page_Load fills the form whenever the ID query value is above zero, whoever owns that merchant. Button1_Click loads the UserInfo from UserIDLabel and saves the form fields onto it with no ownership check. The ownership link is the PID on the merchant's PromotionUser record, and the other Pman pages are being changed to compare that PID with UserId. I'll use the same inline comparison here rather than add a shared helper, so all the pages stay alike.

The check goes in two places. On load, a foreign ID should simply leave the form empty. The save handler must check again on postback and return early, because it rebuilds the merchant from posted page state rather than the query string. I still need to see what PromotionUserFactory.GetModel returns for an ID with no promotion record, since reading PID from a missing record could throw. The test should confirm that another promoter's merchant does not render its stored values, and that the user's own merchant still loads and saves.